Project issues are ranked by a bare number passed to ErrorManager.AddError at every call site: 5 for dynamic input-data load failures, 10 for plant-wide problems, 100 for process-unit changes, 105 for model changes, 110 for system-code changes. Nothing says what these numbers mean or how they relate, so issues of the same kind can end up with inconsistent priorities. The priorities should be defined once, by category, and every place that reports an issue should use them.

In this file there are two AddError calls. When the stored MD5 differs from Shared.MD5Check, it marks the parent as IncompatibleLoad and logs an Info issue with priority 100. When loading dynamic data throws, it logs an Error with priority 5. Other places use the same literals: 5 in the plant loader for dynamic-data failures, 10 in the main GUI and the plant-wide panel, 100 for custom process code, 105 for the model, 110 for system code. Each value is only a bare number, so the category it stands for lives only in the reader's head.

I want named priorities in a shared Constants.IssuePriorities. InputData, PlantWide, ProcUnit, Model and SystemCode map to the values in use today. One option is a local constant per file, but that would still let categories drift apart between files. So I put them in one place and replace every literal, here and in the GUI, plant-wide panel and plant loader files. AddError's last parameter is probably an int. If IssuePriorities is an enum instead of int constants, the signature or a cast needs a look.

The numbers must keep their current values so the order of issues does not change: InputData 5, PlantWide 10, ProcUnit 100, Model 105, SystemCode 110. A test should check these values and that a process-unit MD5 mismatch still adds an Info issue at ProcUnit priority. I should also search the project for other AddError calls with numeric literals so no call site is missed.